The reader settings built when importing SoftMax Pro data have drifted from the shared reader-settings contract. The read-type names they use (spectral and endpoint) no longer match what the reader models now use, and the settings category they report is wrong for imported plate data. They also lack several things the contract expects: y-scale display maxima, no-op cuvette configuration, changing the plate size, and setting the read mode. Imported settings should compile against and behave like any other plate reader's settings, so imported plates display, validate and size their storage consistently.

Right now the import settings class decides its read type from the metadata: endpoint, kinetic, spectral or well scan. It then branches on that type in three places. Validation requires a positive spectrum start, end and step for spectral reads, and rejects more than MaxSmpWavelengthsToImport wavelengths for any other read type. BuildParameterSummary lists Start/Stop/Step for spectral reads and nothing extra for endpoint. ConfigureStorage calls SetDataSpectral and sizes the well data per type. All of these refer to ReadType.Spectral and ReadType.EndPoint. Elsewhere the reader settings models are moving to ReadType.Endpoint, and one of them already lists ReadType.Spectrum next to it. So the enum members this class uses are the outdated spellings, and every reference here has to follow.

The rename is mechanical, but I want each branch to keep its meaning. Spectral validation must still fire for the Spectrum type. The wavelength-count limit must still exempt only spectral reads. The storage setup must still mark the data spectral exactly when the type is Spectrum. I am changing names, not conditions. The same goes for the SettingsType assignment at the end of initialisation. It currently says Measurement, but this object describes an imported plate read, so Plate is probably the category consumers expect. That needs a check against how SettingsType is read elsewhere.

The bigger gap is that the class probably implements the common reader-settings interface, and that interface now asks for more members. For the y-scale maxima, I base the list on ReadMode. Absorbance gets 0, 1, 2 and 4, and every other mode gets 0, then powers of ten from 10 to 100000, then 2000000, with index 0 as the bottom of the scale. Imported data never holds cuvettes, so the two cuvette configuration members should do nothing rather than throw. A caller that handles plates and cuvettes the same way should pass straight through. Setting the read mode is a simple assignment. I could route it through the metadata-driven setup, but that would rebuild state the caller did not ask to change.

Changing the plate size needs actual geometry. Standard plates keep rows to columns at 2:3, so I derive the rows as the rounded square root of two thirds of the well count, and the columns as the count divided by the rows. That gives 8 by 12 for 96, 16 by 24 for 384, 6 by 8 for 48, and 32 by 48 for 1536. I then rebuild the wells-to-read list to cover the whole new plate, row by row. I prefer this to keeping a lookup table of known sizes, because the formula covers every standard format without another table to maintain. Non-standard counts would round in ways that do not match a real plate, though. A size of zero gives zero rows and then divides by zero. Whether callers can ever pass such values still needs a look.

Beyond this class, every other settings model that names EndPoint or Spectral needs the same rename. Any serialized or persisted form that stores the enum by name also deserves a check, because loading older files could depend on the old spellings.

A test should pin down several things. Metadata flagged as endpoint, kinetic, spectral or well scan should map to Endpoint, Kinetic, Spectrum and WellScan. A Spectrum read with a zero start, end or step should still fail validation, and a non-spectrum read above the wavelength limit should still raise the import error. Plate sizes 96, 384 and 48 should produce the expected row and column counts, and a wells-to-read list with rows times columns entries. The two y-scale lists should come back per read mode, and the cuvette calls should leave the data untouched.